Aiming with a gamepad stick is slightly off: pushing the stick straight up does not face the player exactly up the screen, and the facing drifts from the stick's direction. The player should face exactly where the stick points, with either stick, so aiming matches what the player sees.

Both stick handlers compute the rotation as MathHelper.ToRadians((float)Math.PI / 2) minus Math.Atan2(ThumbY, ThumbX). ToRadians treats PI/2 as a number of degrees, so the offset is only about 0.027 radians rather than a quarter turn. Stick up, Atan2(1, 0), therefore gives roughly -PI/2 plus a small skew, not the "about 0" the comment claims. The skew is the visible error. The stick's Y grows upward while the screen's Y grows downward, so the correct rotation is simply the angle of (x, -y), which is -Atan2(ThumbY, ThumbX). Stick up then gives exactly -PI/2, facing up the screen.

I'd rather drop the constant than "fix" it to a quarter turn, since that would change the convention the rest of the code probably uses. Rotation likely feeds AngleToV2, for the laser among other things. The aiming block and the second block, which faces the player while walking, both need the same formula and a corrected comment. A zero stick never reaches these lines because of the ThumbX/ThumbY check. A test should hold a stick up and expect a rotation of -PI/2. It should also check that the left stick faces the player the way it walks them.